The TCP socket class and the UDP socket class each carry their own private copy of the same helper. It wraps an async socket callback so that an exception thrown inside it under Unity is logged and the app keeps running. Having two identical copies means any change to how callback exceptions are handled has to be made twice, and the copies can drift apart. I want one shared place for this wrapping that both socket classes use, with exactly the same behaviour they have today.

Right now the TCP class wraps every async callback in its private static Logged helper. That covers BeginAcceptTcpClient, BeginConnect, BeginRead and BeginWrite. The UDP class has a word-for-word copy of Logged that it uses for BeginReceive and BeginSend. Both copies return a lambda that calls the original callback inside a try block and passes any exception to Debug.LogException. This matters because these callbacks run on thread-pool threads, where an unhandled exception behaves differently from one on the Unity main thread.

I'm moving the helper into the existing internal Utils class in the DraveRix namespace as LoggedCallback. That class already holds small internal static helpers such as ComposePathForWWW, so a general wrapper for socket callbacks fits there. A shared base class for the two sockets is another option, but it would push inheritance onto classes that currently only share this one function, and that is too much for the problem. I keep the body exactly as it is, including the comment about Unity, so behaviour does not change. Utils needs using directives for System (for AsyncCallback and Exception) and for UnityEngine (for Debug). Those are probably already there, but I need to check.

After the move, every call site that used Logged calls Utils.LoggedCallback instead, and both private copies go away. The receive paths still re-arm themselves from inside their callbacks, so wrapping each new Begin call the same way as before keeps the current semantics. To test this, I'd make a callback throw through the wrapper and check that Debug.LogException receives the exception, that nothing propagates out, and that a normal callback still runs exactly once.